The OSW board monitor window needs to show every polled reading from the board: versions, serial number, slot, production date, board model, slot count, current route, work mode, start/end and the time fields. Today a poll must not overwrite a field the user has unlocked to edit, or the pending value is lost before it can be sent. A 16-character serial should show as its first 12 characters. A route outside the allowed range, such as 0 before the first reading, should be skipped rather than cause an error.

The form declares the delegate dgShowMonitor taking a ModelOSW. The monitoring thread is started from F0531板卡监控OSW_Shown so that the window handle exists. What it still needs is a method for that delegate to marshal onto the UI thread, one that puts each reading into the controls. I write it as a single UpdateForm(ModelOSW). The read-only text boxes are always refreshed. The editable controls are updated only while they are disabled, because the enabled state is how the form marks a field the user has unlocked. I use that flag instead of adding a separate "editing" state, since it already tracks exactly what I need.

Several edge cases matter. Current looks like a numeric box, and assigning a Value outside Minimum..Maximum throws. So I check the route against both bounds and leave the box alone otherwise, which covers the 0 that arrives before the first real reading. Workmode is bound to ConstData.dtcb工作模式, whose values are the codes as text, so SelectedValue has to be OSW.Workmode.ToString(), not the integer. Start/End and H/M/S are grouped: a group is refreshed when any one of its controls is disabled. That probably works because each group is unlocked as a unit, but it is worth checking. Start/End and the time fields are shown with two digits ("00"). A test should confirm that a 16-character SN is cut to 12 while other lengths pass through unchanged. It should also confirm that an out-of-range route leaves Current's value as it was, that enabled fields keep their typed values across a poll, and that the date is shown as yyyy-MM-dd.